The Drone Coverage mod is meant to let players research larger drone and construction ranges stage by stage, but no upgrade techs are actually added to the game's tech tree yet, so there is nothing to research. The tree should gain a chain of upgrade techs, one per range of stages, placed on the main tech page above the existing techs. The chain should follow the tech that unlocks the mecha's drones, cost matrix cubes that grow with the stage, and end in a tier covering the whole planet with its own name and conclusion text.

Registration already expects a step that creates the upgrade techs. If that step throws, the catch logs "Upgrade techs not added" and sets `Tiers` to an empty array. The pieces it needs already exist: `Layout` gives a start position and spacing, `TierRanges` gives the stage ranges, `MechaDroneTech` finds the lowest tech with unlock function 1 (zero if none), and `LoadIcon` and `Cubes` supply the icon and the number of cube kinds. What is missing is the code that puts these together into `TechProto`s and places them in `LDB.techs`.

I build one `TechProto` per range. Its id is `Base + 1 + i`, since those are the ids `ResetResearch` clears. Its Level and MaxLevel come from the range. A tier whose MaxLevel reaches `MaxStage` is the planet-wide last one and uses `LastName` and `LastConclusion`. Each tier requires the one before it. The first requires the mecha drone tech, or nothing when that id is zero, so a tree without such a tech still loads. Costs are the first `Cubes(Level)` items counting up from 6001 at one point each, with a base hash of 36000. Positions are `x0 + i·dx` at `y0` on page 1. I copy the old array into a longer one rather than changing it in place, so the game's own techs stay untouched. I assign `Tiers` only at the very end. That way a throw anywhere earlier leaves `Tiers` for `Register` to set to empty, instead of holding half-built techs.

Other code reading `Tiers` probably assumes the ids run in order with no gaps, so that still needs a check. A test should use a small tree where 1001 has unlock function 1. It should check that the tiers are appended after the original techs, that the ids and prerequisites form a chain starting at 1001, and that only the last tier carries the last name. It should also check that researching the tiers level by level raises the coverage stage and the mecha and base ranges as frames run.